In the device configuration form, the three layout items for the old security key, the new security key and the repeated new key do not pick up their captions from the form's localized resources, while the surrounding items do. Switching the UI language leaves these labels untranslated or blank. They should show the correct text for the active culture, like the rest of the dialog, so localized builds are consistent.

Right now lciTeROSecurityKeyOld, lciTeROSecurityKeyNew and lciTeROSecurityKeyNewRepeat get Location, Name, Size and TextSize in InitializeComponent, but no resources.ApplyResources call. Nothing loads their text from the resource manager, so whatever culture is active, their captions never come from the resource file. The other localized controls in this form probably go through resources.ApplyResources, which sets Text and related localizable properties from the resx entries keyed by the control name. These three items just never got that call.

The fix that fits the existing designer pattern is one resources.ApplyResources call per item, keyed by its name, placed before TextSize is set, so the 149 by 13 text size stays as it is now. Setting Text directly to a literal would skip translation, so I won't do that. For the call to work, the neutral and culture-specific resx files need entries such as lciTeROSecurityKeyOld.Text under each key. I still need to check that they exist, because a missing key could leave the caption empty. It could also be worth checking whether the resx holds other properties like Location or Size for these keys, since ApplyResources would apply them too. A test, or at least a manual check, should open the form under the default culture and under a translated culture and confirm all three captions show the expected text.